In the Options dialog, a font size typed straight into the font size box (for example 30) is not taken when I press OK or Apply. This happens on the Editor display page and on the Data Grid page. A typed size should be saved to the configuration and used by new editors, the same way a size picked from the list is.

Right now Apply on the editor display page stores fontSizeCB.SelectedItem.ToString(). A ComboBox only has a SelectedItem when the user picks an entry from its list. If the user types a value, SelectedItem probably stays null or still points at the old entry. So a typed size either throws or is silently dropped. The fix is to read fontSizeCB.Text, which covers both cases: a picked item fills Text, and a typed value is Text. I am leaving the font name and colour boxes on SelectedItem because they are probably pick-only lists.

The Data Grid page has the same pattern for its font size box, so I am changing that too. Text can be empty or not a number. I still need to check what the code that reads EditorDisplayFontSize does with a value like that.

The test should open Options, type 30 into fontSizeCB on the Editor General page, and press OK. It should then check two things: Display/FontSize in the stored XML is "30", and a new guNaEditor's Font.Size is 30.